The chat view does not line up with the chat view model. It refers to warning states and a chat type that do not match what the model exposes, and it relies on a whitespace check that may not be available here. As a result the castle-level restriction on world chat is applied to the wrong kind of group, so world chat is not gated as intended. The error placeholder also does not appear when the model reports an error. The view should build cleanly, block world-chat sends until the required castle level, and show the error placeholder on failure.

Today the view falls back to `ChatViewModel.WarningStatus.Ok` whenever the model is missing or unbound. `SetWarningState` swaps the list for the error placeholder only when the value equals `WarningStatus.Message`. The error text it shows is already `TermDefinition_SmallChatView.Erroneous`. In `SendChatMessageIterator`, the castle-level refusal fires for groups of type `DataModels.ChatType.System`, yet the surrounding flag is `CanSendMessageToWorldChat` and the message text talks about world chat. The guard also calls `_inputField.text.IsNullOrWhiteSpace()` as an extension method.

The cause looks like naming drift between this view and the model it binds to. The localized term is `Erroneous`, and the gating flag and `StrongholdGradeForWorldChat` are both about world chat. So the intended values are probably `WarningStatus.None` as the neutral default, `WarningStatus.Erroneous` as the error state, and `ChatType.World` as the gated type. I still need to confirm these members exist on the enums before relying on them. The whitespace check becomes `string.IsNullOrWhiteSpace`, which needs no extension class in scope. I am also adding `System`, `WelneLio.Inventories` and `Belsavio.Pages` as usings. I expect other parts of the file reference types from those namespaces, but I should check each one is actually needed rather than just added to be safe.

I could keep the old enum names and add aliases on the model side instead. That spreads the confusion, though, and touches another file for no gain. Renaming the references here keeps the view honest about what it checks. The default fallback appears in three places: initial binding, the `WarningState` property-changed case, and the rebind path. All three must change together, or a null model would leave the view in a state that no longer exists. Leaving the System-type check in place would be wrong on two counts: world chat could be sent early, and system groups could be blocked, so that comparison has to change as well.

Tests should pin down several behaviours. Empty or whitespace-only input never sends. A World-type group with `CanSendMessageToWorldChat` false produces the castle-level message and does not send. A non-World group is unaffected by that flag. `SetWarningState(Erroneous)` hides the scroll rect and sets the placeholder text, and a null view model leaves the list visible.